The test covering the data exchange of closed days sends each closed day's package but leaves those days in the closed state afterwards. The real exchange marks a day as sent once its package goes out, so the test does not reflect that flow. It should mirror what happens in practice. The later validation against the server copy should then run on days that are in their sent state.

Right now ClosedDaysPackagesAreSentAndValidatedAgainstServerCopy loads every ExchangeOfficeWorkDay with StatusID 30 and sends each one's prepared package through ServiceProcessDataPackageController.SendDataPackageAsync. After that it reloads the chosen workDay by dayID and builds the validate delegate. Nothing in between moves those days past status 30. So the test validates days that, from the local side, were never marked as sent. The exchange is supposed to mark a day sent after sending, and other files probably rely on that state, so the test should do the same.

I'll open one db context after the send loop, set StatusID to 40 on every day still at 30, and save. I assume 40 is the sent status. I'm doing this in a separate context rather than mutating the entities inside the loop, because the loop enumerates a list from a throwaway context that is never saved. workDay is fetched afterwards from a fresh context, so it picks up the new status, and the package built from it still comes from the same day data. The doc comment should say the day is marked sent and that validation fails once the day's data, not just the day, changes locally.